The statistics code in the Business layer is full of redundant conversions, such as converting values that already have the target type, which makes the arithmetic hard to read. Clean these up so the intent is clearer, while every computed statistic stays exactly the same.

In the cumulative-share code, each group's `Count()` is wrapped in `Convert.ToDouble` before being added to `cumulativeCount`. That accumulator must already be a `double`, because the code adds a double to it, so an `int` count widens to double implicitly. The division `(cumulativeCount) / count` also has a pointless extra pair of parentheses. I drop the conversion and the parentheses and leave the loops and their order alone. In the first loop the share includes the current group, because the count is added before dividing. In the second loop the share covers only the values below this one, because it divides before adding. That ordering is the difference between the two loops and must not change. Only a cast goes away, so the precision does not change either.

The other files in the Business layer get the same cleanup. That covers `Convert.ToString` on values that are already strings, and `new decimal(0)` where a literal `0` does the job. A test should check that for a small grouped dataset with some blank keys, the inclusive and exclusive cumulative share lists match their current values exactly.